When the gateway closes the TCP connection, receiving a message just returns silently as if nothing happened. A receive loop that calls it repeatedly cannot tell a closed connection from an idle one, so the loss is never reported. A closed connection should surface as an error.

Today the receive method reads the header first with ReadExactlyAsync, because the header holds the data field length. Then it reads a data field buffer sized from Message.GetDataFieldSizeFromHeader. If either read returns false, the remote side has closed, and the method simply returns. A caller has no way to tell that apart from a normal pass where nothing needed handling. A loop like the command channel's, which awaits ReceiveMessageAsync and reports exceptions through a CommunicationError event, would probably keep calling into a dead socket and never raise the error.

I could return a status flag instead, but callers already catch exceptions for other failures. Throwing an IOException in both places, the header read and the data field read, fits that path without changing the signature. I'll also update the comment. A test should close the remote end before the header arrives, and again partway through the data field, and expect an IOException each time.